The command modules disagree on how they name an option's input control. RSM allocate, create-pool and dismount use one set of constants, the DFSUtil import modules use another, and the MacFile volume module a third. All of them mean the same text box, drop-down and check box. The mismatch makes the modules hard to read side by side and easy to get wrong when adding options. All modules should share one naming. Separately, allocate's Timeout field offers a single preset in a drop-down. The user should also be able to type their own millisecond value.

In the RSM allocate module, every option is built in a With block that sets Index, DisplayName, Switch, colours, SyntaxPosition and an InputControlType taken from ControlTypeConstants. The media and partition ID fields (/lf, /lg, /pf, /pg) and the name and description fields (/ln, /ld, /pn, /pd) are TextBoxControl. Options (/o) and Timeout (/t) are ComboBoxControl. "Display Only GUIDs" (/b) is CheckBoxControl. The modules it sits beside do the same job with different vocabularies. DFSUtil uses CXMControlTypeEnum, and MacFile uses enuMyItemInputControlType with lowercase members. So one concept has three spellings, and anyone copying an option definition from one module to another has to translate it.

The fix I want is a single shared enum, InputControlTypeEnum, with members TextBox, ComboBox and CheckBox, and every module pointing at it. In this file that is a mechanical swap for the text boxes, the Options drop-down and the check box. I am keeping the member names short, in the TextBox style already used by the DFSUtil enum, rather than the TextBoxControl style. The type name already says it is a control type, so the suffix adds nothing. I considered leaving the old constants in place and only aliasing them. I decided against it, because that keeps the three vocabularies alive, and this cleanup is meant to remove them.

Timeout is the one place where behaviour changes and not just naming. Its list is built with ReDim .ComboBoxItems.Item(0) and Count set to 1, so a plain drop-down gives the user one preset and nothing else. That makes little sense for a millisecond value. I am marking it TextAndComboBox so the preset remains a suggestion and the user can still type a number. Options keeps the plain ComboBox, because its three entries (ReDim .Item(2), and the comment says Count must equal the upper bound plus one) are a fixed set of words. I still need to confirm that the new enum defines TextAndComboBox and that the form code which builds controls from InputControlType handles it. If it does not, this item will probably fall through to some default.

The rest of each item stays the same: the ExclusiveList strings, ConcatenateTextValueToPrevText, PermanentBgColor set to globalItemGroup_1_BackgroundColoR_, and the ComboBoxItems arrays and counts. The Count/ReDim pairing comments still apply and need no edit.

Other places have to move together with this file. RSM_CreatePool and RSM_Dismount get the same swap. The DFSUtil import modules move from CXMControlTypeEnum, and those two modules also switch their starting syntax position from globalSyntaxPositioN_ to globalNextSyntaxPosition_. MacFile_Volume_Set moves from enuMyItemInputControlType. Once no module refers to them, the old enum types can probably be removed. I will search the whole project for ControlTypeConstants, CXMControlTypeEnum and enuMyItemInputControlType before deleting anything, including the code that reads InputControlType when building the UI.

For tests, the build is the first check: once the old types are gone, any stray reference fails to compile. Beyond that, a test should build the allocate item collection and assert the control type of each item: TextBox for the eight text switches, ComboBox for /o, TextAndComboBox for /t, and CheckBox for /b. It should also confirm that a typed Timeout value, not just the preset, is appended after /t in the generated command line. The combo counts should still match their array bounds.